Several data-access methods and their abstract declarations use parameter and local variable names copied from other entities. Consultar_Cargo takes its Cargo filter as "oDepartamento". The Percibo methods name their argument "oCargo", the Concepto methods use "oPercibo", and the non-working-day methods use "oReloj". Lists built for commissions, configuration, permissions and users carry names like vCargo, lContainers or vListMenu. Anyone reading or changing this layer is misled about which entity a value holds. The names should match the types they refer to. Behaviour, parameters sent to the stored procedures and results must stay exactly the same.

Today Consultar_Cargo receives a Cargo but calls it oDepartamento. It uses that name for the @Dep_des, @ID and @Car_Cod parameters. TGenerate_Consultar_Cargo_FromReader also uses oDepartamento as the local it looks up in vClass by ID and builds from Car_Descrip and Car_Cod. The name is probably left over from copying the Departamento methods. It makes the code look as if it handles departments. The same copy-paste drift runs through the abstract provider declarations and several list locals in other classes.

The fix is a pure rename: oCargo in this file, and names matching the entity elsewhere. That means oPercibo, oConcepto, oDia, vComision, lConfiguracion, vListPermiso and vListUsuario. I am not touching the stored procedure parameter names such as @Dep_des. They are a contract with the database. Renaming them would need matching procedure changes and could break calls, even though @Dep_des looks odd for a cargo description. I keep the method names, signatures and types unchanged. That way overrides still bind to the abstract members and callers are unaffected. C# parameter names only matter to callers that use named arguments. I should search for any call passing oDepartamento: or oCargo: by name before renaming the abstract members. The override and the abstract declaration should agree, so I rename both together. Dropping the redundant parentheses around the configuration return value is cosmetic too.

Edge cases are few because nothing executes differently. The lambda in the reader still compares p.ID with ToNullInt32(returnData["ID"]). The null check still gates creation, and vClass still gets only one entry per ID. I need to make sure the new local name doesn't shadow anything. It is declared inside a private method whose only other locals are its parameters, so oCargo is free there.

No new behaviour needs a dedicated test. The compile is the main check, since a missed occurrence in the same scope would fail to build. If there is an existing test or manual check of Consultar_Cargo, it should still return the same distinct-by-ID list for the same filters. The other renamed queries should keep returning empty lists rather than null when no rows come back.